The FormCopyGensen dialog cannot be used right now. Opening it fails at once with a "not implemented" exception before the form appears. The designer already lays out eighteen check boxes in three columns, but none of them has a caption, so even if the form opened, the user could not tell which box is which. The dialog should open normally, and each box should be labelled with the payment it stands for: salary payments one through thirteen and bonus payments one through five. Users need this to choose which payment runs to copy.

FormCopyGensen overrides BeforeLoadFormSetting. It calls the base implementation and then throws NotImplementedException with the message "Data-entry screens and their controls". The exception comes before load, so the dialog never shows. That is the only reason `using System` is at the top of the file. In InitializeComponent, eighteen check boxes (checkBox2 through checkBox19) sit inside ultraGroupBox1. They are arranged in three columns at x positions 16, 136 and 256, six rows each, 24 pixels apart, with TabIndex 0 through 17. Each one has AutoSize, Location and Name set, but no Text, so it renders as a bare box.

There are two problems. The throwing override makes the form unusable, and the controls have no captions. The override does nothing except call the base method and throw, so I will delete it completely rather than replace the throw with something. Without the override, the base class's BeforeLoadFormSetting runs as before, so any setup the dialog base does still happens. With the override gone, nothing in the file uses the System namespace any more, so I will drop that using.

I will set the captions in InitializeComponent, next to the other designer properties, and not in code that runs at load time. The captions are fixed and are not data-driven, so they belong with the rest of the static layout, where the designer can see them. The order follows the existing tab order and positions. The first and second columns, checkBox2 through checkBox13, become 給与１回目 to 給与１２回目. checkBox14 is at the top of the third column and becomes 給与１３回目. The remaining five boxes, checkBox15 to checkBox19, become 賞与１回目 to 賞与５回目. I keep the full-width digits used elsewhere in this UI. FormCopyLastMonth1 also sets Checked = true on its boxes. I will not do that here, because nothing says which runs should be preselected, and it is safer to leave the choice to the user.

The edge cases are layout ones. Every box has AutoSize, so it will size itself to its caption. The longest captions, such as 給与１０回目 through 給与１３回目, are one character longer than the rest. I need to check that they do not run into the next column. The columns are 120 pixels apart, and that is probably enough at the default font, but I should look at it on screen. The third column holds one salary entry and then the five bonus entries, which is a little uneven. It follows directly from the existing positions, though, so I will not rearrange the controls.

The sibling dialog FormCopyLastMonth1 has the same throwing override and the same unlabelled boxes. It gets the same treatment in parallel, with its own item names. Other placeholder dialogs are being filled in as well. I also still need to check whoever reads these check boxes when the user confirms. Nothing in this form decides what the checked boxes mean for the copy, so the mapping from each box to a payment run probably lives elsewhere and should match the captions.

A test should open FormCopyGensen and confirm that it loads without an exception. It should then check that the eighteen boxes have the expected captions in tab order, from 給与１回目 through 給与１３回目 and then 賞与１回目 through 賞与５回目. It should also confirm that none of the boxes overlaps another once AutoSize has applied.